Several error paths in the CF flash handler create a throwaway exception local just to throw it or wrap it in a faulted task. The code should raise these errors directly, with the same message and behaviour, so the handler reads more cleanly.

In the method that checks `_flashResult`, anything below 2 returns `Task.FromResult(_done)`; otherwise a local `ex` is built from `ProgressInfo` and then thrown. In `ExecuteAsyncThread`, the resource-shortage branch sets `ProgressInfo` to "Cannot start flash progress, not enough resources!", and it and the outer else branch each build a local `ex` before awaiting `Task.FromException(ex)`. These locals add nothing. Inside the try they also reuse the name `ex` that the trailing `catch (Exception ex)` uses, which makes the code harder to follow.

I'll construct the exception inline at each site. Message, type and control flow stay the same. Awaiting a faulted task still rethrows into the same catch. The stack trace may differ slightly, but the catch should still get the same exception type and message, probably logged the same way. I won't switch to a plain throw here, to keep the change minimal. A test should confirm that `_flashResult` of 2 or more still throws with `ProgressInfo`, and that the resource-failure path still reaches the catch with that text.